In the stream cache's save path, the local holding the protected bytes is named `sealed_`. The trailing underscore is there only to get around the `sealed` keyword, and the name reads awkwardly. Give it a plain, descriptive name so the write path is easier to read. Behaviour must not change.

In FileStreamCache's save path, the code works out the target path from server, user and streamRef, and creates its directory. It serializes the table to JSON, UTF-8 encodes it and passes it through `_protect`. The result goes into a local called `sealed_`, which is written to a ".tmp" sibling file and then moved over the target with overwrite. The underscore exists only because `sealed` is a C# keyword. I could use a verbatim `@sealed`, but that reads even worse. I'll name the local after what it holds, `protectedBytes`, matching the `_protect` call that produces it.

This is a local rename only. The temp-file-then-move sequence and its comment about surviving a crash mid-write stay exactly as they are. The variable has just one use, the `File.WriteAllBytes` call, and that is the only other place to update. No test needs to change. The existing cache round-trip tests, if any, should still pass, since the bytes on disk are identical.